The test classes for the example site, ExampleSiteTests and BankIDTests, each get their own ExampleSite server over the same folder. The same happens for the eDocument tests. Two servers on one folder share Mono's compiled pages, which makes the tests unreliable. Every test class that targets a given site should use one running server of it.

Today ExampleSiteTests and BankIDTests both declare IClassFixture<ExampleSite>. xUnit therefore builds a separate ExampleSite for each class. Both instances serve "002_galneLinSecurityServer/example", and since classes in different collections can run in parallel, two servers may be live over one folder at once. Under Mono they share the compiled pages, so one server's compilation can interfere with the other's. EDocumentSiteTests and ViewerTests have the same problem with "001_eDocument/src".

I'll define an xUnit collection per site with ICollectionFixture<ExampleSite>, put it next to the site class, and mark each test class with [Collection("ExampleSite")] in place of the class fixture. The classes are then serialized and get one shared instance. The constructors still receive the site by injection, so probably nothing else in them needs to change. I'll do the same for EDocumentSite and its two test classes. Each collection name must match its definition string exactly. State may now carry over between classes, so tests that rely on a fresh site probably still need a look.